Several scripts carry awkward leftovers. There is `string.Empty +` concatenation for number labels, doubled `GetComponent<Rigidbody>()` calls, unused locals, empty constructors and unused usings. The project should read as ordinary hand-written Unity C#, with runtime behaviour unchanged, so it is easier to maintain.

In PlayArea's TimerText coroutine, the code finds the chosen car by name, built as `string.Empty + (MyCar + 1)`. It writes the countdown to `timer.text` the same way, once on each pass of the loop and once after it. This works, but it is an odd idiom, and it matches similar clutter elsewhere. CarDriver sets `tt1.text` this way. It also calls GetComponent on a Rigidbody twice in a row, which does nothing extra. The planerun scripts keep an `expl` local that is never read. DragTransform and MotionVectorMaterialFactory have empty constructors and imports that look unused.

I'll use `"" +` here, so the car-name lookup and the timer text follow the same idiom as the CarDriver labels. Using `ToString()` on `timervalue` would also work, but it would differ from the rest of the pass. The strings come out exactly the same, so the object looked up and the text shown do not change. I can check this by hand: the car object "1" through "7" is still found, and the timer still counts down to 0 before FuelAlert is enabled.